Direct filing ("Direktablage") has no end-to-end test. A user selects a mail, turns on "select first match", and searches for the sender. This should put the CRM client on the sender's address. Direct filing should then store the mail in that record: the subject, the constant type "E-Mail", and the mail itself as a .msg document, with no other record changed. Today nothing checks this path through the ribbon, the filing pane and the CRM data. A regression in positioning, in the filing step or in writing the document would go unnoticed until a user filed a mail into the wrong record or lost it.

The connector test class already drives the add-in through the simulated Office host. The existing test just above clicks through the ribbon, waits for the task pane to show a particular control, and then checks the Outlook contacts. What it lacks is a test for the main reason users run the add-in: filing a received mail into a CRM record. I want a test that follows the user's clicks exactly. It registers, loads an inbox, selects the first mail, and switches on the position-first-element toggle via `OnPositionFirstElementButtonClicked` with `true`. It then runs the sender search via `OnSearchButtonClicked` on "searchsenderbutton" and waits until `_client.ActiveTable?.RecordOid` is "a2". That wait matters. If filing is triggered before the client has moved, the mail could land on whatever record was current, and the test would prove nothing about targeting.

The awkward part is the filing step. After `OnDirectFillingClicked`, the pane would normally show the filing step. WPF loads that step's template, and its view hands a storyboard to the context, which starts the save. The test host probably never renders that template, so the step would sit waiting forever. Rendering the real WPF view inside the test is one option, but it is heavy and brittle. I prefer to do only what the view does. I take `ThisAddIn.FilingContext` and set its `FillingStoryBoard` property through reflection to a fresh `System.Windows.Media.Animation.Storyboard`. I create it on the Office thread inside `_office.Run`, because WPF objects are tied to the thread that creates them. Using reflection keeps the test independent of whatever interface exposes that property. Before setting it, I pick the single `IFilingFinalizer<GroupInfo, SearchConfiguration, ImportConfiguration>` from `context.Steps`, and afterwards I wait on its `IsCompleted`.

For the outcome, waiting alone is not enough. The step should report "Speichervorgang abgeschlossen." in `StateDescription`. After that I reopen the CRM file with a fresh `ServerClass` session. Reading through the add-in's own connection could hide unsaved state, while a fresh session sees what was actually written. On "Adressen", record a2 must carry the subject "Angebot Kran 40 t" in "Betreff" and "E-Mail" in "Art". The "Dokument" field must hold the mail as .msg. I read its bytes back and check for the message class header and the sender address bernd@berg.example, which shows the stored document is this mail. Finally, a1 must still have an empty "Betreff", so nothing spilled into another record.

Several edge cases matter. If the search finds nothing, or several matches while positioning is off, the wait on "a2" simply times out. That is the intended failure signal. `Convert.ToString` on a1's subject covers a null value as well as an empty one. Reading the document with a bound of 100000 bytes assumes the serialized test mail is smaller than that. That is probably fine for a fixture, but worth keeping in mind.

Beyond this test, the simulated environment probably needs work, and I still need to check each piece. The fake Outlook must be able to load a folder from an XML fixture (`Ol.StoreFile.Load`) and select an item in the explorer. An inbox fixture must exist under the Data directory and be copied to the output folder. The fake CRM server must support `Document.ReadData`. The .msg serialization used by the add-in must produce readable header text in the fake. `ThisAddIn.FilingContext` must be reachable from the tests.

New using directives for the contexts interfaces and the serialization DTOs bring `IFilingFinalizer` and the configuration types into scope. The test pins down targeting, completion, the field values, and the document content in a single user-shaped scenario.